Array loops and index arithmetic across the mission and menu code wrap every `.Length` in a redundant `(int)` cast, for example `i < (int)this.arrow.Length` in MissionInMenusHolder and `% (int)BuyHatMission.reward.Length` in the mission classes. The cast does nothing, since `Length` is already an int, but it clutters every loop. It also makes readers wonder whether there is a type mismatch to worry about. The code should read cleanly, with plain `.Length` comparisons and arithmetic, and behave exactly as it does now. This matters for readability and for keeping the style consistent across files.

In MissionInMenusHolder, every loop over `arrow` and `missions` bounds its counter with `(int)this.arrow.Length` or `(int)this.missions.Length`. The same pattern shows up in hideInEndmenu, showInEndmenu and the update path that flips arrows. It also appears in the deactivation branch that checks `this.mover.offXpos < -325f`, in the two methods that lay out missions at local x of -100f or -120f, in putBackMissions, and in the per-frame mission loop that returns early for menus such as shapeCreator, the tutorial menus, pause and highScoreMenu. In each case the loop body indexes the array directly, so the bound has to be the array length. It already is.

The cause is just form. `Array.Length` is an `int` in C#, so casting it to `int` is an identity conversion. The compiler emits no instruction for it, and removing it cannot change the value, the overflow behaviour, or where any loop ends. That makes this purely a text cleanup. I don't need a compatibility shim or any behavioural reasoning beyond confirming that each operand really is a managed array and not some custom type with a `Length` of another type. `arrow` is indexed and has `FlipX()` and `gameObject` called on its elements, and `missions` holds transforms with `parent` and `localPosition`. Both are probably plain arrays, but I want to check the field declarations before relying on that.

One alternative is switching these loops to `foreach`, which the code seems to invite since most bodies only touch `arrow[i]`. I'm not taking it. Several loops use the index for more than element access. The layout loops compute positions from `(float)i` and `(float)(i + 1)`. putBackMissions also indexes the parallel `missionSkipButtons[i]`. The last loop reads `stats.missionManager.mission[i]` and `missionHolder[i]` by the same index. Converting only some loops would make the style uneven, and keeping the indexed form keeps the change mechanical and easy to review. I'm also leaving the `(float)i` casts alone, because they do change the type before multiplication and are meaningful.

The same cleanup is wanted in the mission classes, which is why BuyHatMission and BuyShapeMission get the identical treatment. This covers their `canUse` bounds, the modulo in `getReward` and `start`, the wraparound in `loadData`, and the offset added in `saveData`. There the expressions are arithmetic rather than loop bounds, but the reasoning is the same: `reward.Length` and `numTarget.Length` are ints, so `%`, `-`, `+` and `<` produce the same results. I'm not touching the existing oddity where BuyShapeMission indexes `numTarget` with a modulo taken over `reward.Length`. That is a separate question about the data, and this edit should not change semantics. Other files with the same cast pattern should be swept together so the codebase ends up consistent. I'll grep for `(int)` followed by `.Length` to find them.

For edge cases, the only risk is a `Length` that is not `int`, such as a `long`-typed property on a custom collection. There, dropping the cast would either fail to compile or change comparison types. A compile error is only a partial guard here: a comparison against a `long` would still build, so some such sites could slip through quietly. Empty arrays still skip their loops, as before.

No new test is needed to pin behaviour, since the generated code is identical. A successful build of the project is the real check. If existing tests or play-throughs exercise mission layout, arrow flipping and the save/load wraparound of `nextDifficult`, they should pass unchanged.